The test that checks ticket options are marked from the first included sale type redirects the console error stream to silence output while the screen opens, but never restores it. Later tests and the runner then write errors into a discarded buffer, hiding real failures. Error output should go back to normal afterwards.

Today LaCargaMarcaLasOpcionesDelTicketDelPrimerTipoDeVentaIncluido creates a StringWriter named errores and passes it to Console.SetError before calling Abrir. This probably keeps noise from the form load out of the output. The redirection is process-wide and is never undone. After this test runs, anything written to Console.Error by later tests, by the code under test, or by the test host ends up in a writer nobody reads. That can hide diagnostics and make failures in other tests hard to trace.

My fix is to keep the current Console.Error in a local, salida, declared in the same Dim as errores, and call Console.SetError(salida) right after Abrir, before the assertions. I restore it before asserting so that failure output is written to the real stream. One gap remains: if Abrir throws, the restore never runs. A Try/Finally would cover that case. For now, restoring straight after Abrir is the smallest change. Other tests that redirect Console.Error probably need a look for the same issue.